The static field in BoughtSectionsManager that holds the most recently deserialized purchase data is called `b`. The name says nothing about what it holds, which matters because other code reads it (CheckIfIAlreadyHave, UpdateSections) and it is public. Readers have to trace assignments to learn that it is the latest BoughtJSONContainer returned by the bought-items service. Give it a descriptive name that matches its neighbour lastJson, with no change in behaviour. This belongs to a wider cleanup of throwaway names (testobj, asd, HandleKeyboardClosedEvent1 and similar) across the codebase.

Right now BoughtSectionsManager keeps, among its static state after a refresh, lastJson, the raw JObject, and `b`, the BoughtJSONContainer deserialized from it. `b` feeds CheckIfIAlreadyHave through Success.Sections. UpdateSections(JObject) also reads it to set the passAndPlay and statistics flags, to set avatarPack, to push Success.Credits into the menu's credits text, and to parse it into GlobalManager.instance.crediti before CashUpdated fires. A single-letter public static is hard to search for. It also collides mentally with the many `ButtonBehaviour b` parameters in handlers elsewhere, so it hurts readability.

I'll rename it to lastBought. That pairs it with lastJson and says it is the last snapshot received. A more elaborate option would be a read-only property or hiding the field. That would change the public surface and may break external readers, and this pass is meant to be a pure rename. So the field stays a public static of the same type. Every use inside this class gets updated: the Contains check, the two flag computations, the avatarPack assignment, the credits text and the Int32.Parse. The logic stays exactly as it is, including the order that clears passAndPlay and statistics before recomputing them.

Because the field is public, other scripts may reference BoughtSectionsManager.b directly. Before finishing I need to search the project for that. Any hit has to be renamed too or the build breaks. A compile error would surface any miss, so the risk is low. One existing quirk remains: CheckIfIAlreadyHave will still throw if it is called before any UpdateSections has populated the field. I'm not addressing that here, but it still needs a look separately.

No new behaviour means no new test. Confirming that the project compiles and that buying or refreshing sections still updates the credits display and the owned-pack checks is enough. If tests exist around CheckIfIAlreadyHave or UpdateSections, they should pass unchanged. The companion renames in the other classes follow the same rule: local or private names only, with Java-side method strings left untouched.